Hidden-object scenes have nothing on screen that tells the player what to look for. The scene knows which items it is currently showing to find and which have been found, but the player sees no list. We need a panel that lists the localized names of those items in a few columns. When an item is found, its entry should fade out and the item that takes its place should fade in. Items inside a zone that is still closed should stand out in a highlight colour, so the player knows to open that zone first.

The file holds HiddenObjectActiveZone, which keeps track of sprites enclosed in a zone. Nothing yet draws the to-find list, so the zone has no way to mark its enclosed items for the player. The scene side probably already exposes `shownItems` and `IsFound` on HiddenObjectScene; I still need to confirm both. I'll build the panel as a `GenericPanel<HiddenObjectPanel>`, like InventoryPanel, so it gets the same `instance`, show/hide and `AddTimer` behaviour. I'll put it next to the zone code, since the zone is what drives highlighting.

InventoryPanel tears down all its slots and rebuilds them whenever the tools change. That won't work here, because the list has to animate: one entry fades out while its successor fades in at the same position. So I'll track the list by position. I keep two parallel lists: the item name at each place and its TextMesh, with null for an empty place. Each DoUpdate walks the larger of the scene's list and mine. At each place the wanted item is the shown item, or null if it is already found. If that differs from what I hold, I strike off the old entry and create the new one. Places are never removed, so a shrinking list just leaves null slots. When there is no HiddenObjectScene, every place resolves to null and everything fades out.

Striking off fades the entry's GameElement out from its current opacity. It then destroys the object after a timer slightly longer than the element's one-second fade. A new entry is placed at `m_firstItemPos`, offset by column and row from `m_itemStep` over `m_columns`. It fades in through a GameElement, since that copes with a text that has no font material. Its renderer is enabled only if the panel itself is visible, matching how InventoryPanel treats its slots, so a hidden panel doesn't show stray text.

For highlighting, I'll expose a static method that takes an item name and a bool, for the zone to call. Probably HiddenObjectActiveZone will call it when it closes or opens, and that call site needs a look. The highlighted names go in a set, not onto the entries. That way an item highlighted before it appears is coloured when its entry is created. When repainting, I set only RGB and keep the material's current alpha, because a running fade owns the alpha. If the renderer has no material, painting does nothing. Calls made before the panel exists are ignored.

A test should pin down several behaviours. Finding an item makes its entry fade and then be destroyed. The next item appears at the same place, with a fade-in. Items beyond the new list length disappear without leaving gaps that later break indexing. A highlight set before an entry exists applies once the entry is created. Clearing the highlight restores white without disturbing an in-progress fade. Leaving the scene empties the panel. Creating entries while the panel is hidden keeps them invisible until it is shown.